The create and drop database query classes each build the quoted database name from RepertoriumConfiguration.Baza themselves, repeating the same backtick-escaping expression. If one copy changes, create and drop could disagree about which database they address. The name should be quoted in exactly one place so both operations always target the same identifier.

Right now CreateMySQLTable and DeleteMySQLTable each concatenate a backtick, RepertoriumConfiguration.Baza with every backtick doubled, and a closing backtick into their query text. The rule is correct in both, and only CreateMySQLTable has a comment explaining why the name is quoted rather than passed as a parameter. I want one definition of that quoting so the two classes cannot drift apart.

I'll put an internal static property, Baza, on CreateMySQLTable that returns the quoted name, carry the existing comment over as its doc summary, and have both constructors append it after "CREATE DATABASE " or "DROP DATABASE ". Making it a property rather than a cached field means it reads the configuration each time, as the inline code does now, so a changed Baza is still picked up. Internal keeps it out of the public surface, and the other class reaching it through CreateMySQLTable.Baza is acceptable. The query text has to stay byte-for-byte the same. A test should check that a name containing a backtick produces the doubled form in both the create and drop queries, and that the two quoted names match.